A cell format whose text rotation is the stacked value (0xFF, which is negative as a signed byte) never matches the XF record built from it by CopyToXF. MatchesXF should treat such a format as matching its own XF, so identical formats are recognised as the same instead of being treated as different.

Right now MatchesXF compares the unsigned record bytes at offsets 46, 47 and 48 against the format bytes at 16, 17 and 18 read as sbyte. Both sides widen to int before the comparison, so a stored 0xFF becomes 255 on the record side and -1 on the format side, and the check fails. That hits the stacked-rotation value at offset 18, and the same thing happens at 16 and 17 for any byte of 0x80 or above. CopyToXF probably stores the raw byte, but I still need to confirm that.

I'll cast each sbyte read to byte before comparing, so both sides compare as the same 8-bit pattern. Reading the record side as sbyte would work just as well. Casting the source side keeps the record reads as they are and states the intent clearly. The other fields use int and ushort comparisons and can stay unchanged. The test should set format[18] to 0xFF, call CopyToXF again, and assert that MatchesXF still holds. That covers the negative-byte case directly.